Several helpers in dnaTools, among them outputCA and outputC8BArray, store a result in a throwaway local only to return it on the next line. This makes the code harder to read. Tidy these spots so the code reads cleanly, with no change in behaviour.

In outputCA the built-up HTML string in output gets copied into foutput, and foutput is returned. In outputC8BArray the char matrix from transformC8B is held in c and then returned. Neither local is used for anything else. They add lines and names without carrying meaning, and they make a reader wonder whether some transformation was meant to happen in between. The fix is to return output directly and to return the transformC8B call directly.

The same cleanup is going on in the sibling classes. FreeEnergy, ExpCount and CountingDefaults have similar pass-through locals, redundant casts and verbose loops, so I keep the style consistent across them. Behaviour must stay identical. Strings are immutable and the arrays are returned by reference either way, so nothing about aliasing changes. The console progress messages in outputC8BArray stay in the same order. A test only needs to confirm that outputCA and outputC8BArray produce the same output as before for a fixed input.